On the admin page that shows a resume, the free-text sections (education history, work history, self-evaluation and work intention) are inserted as raw markup. Any angle brackets or ampersands a candidate types get interpreted by the browser, which breaks the layout or hides text. These fields should appear exactly as the candidate wrote them.

In ContentResume, most resume fields are assigned to label Text properties. The four longer sections (lbEduEx, lbWorkEx, lbSelfEvaluation and lbWorkIntention) are instead assigned to InnerHtml, straight from r.GetPropertyToString. That means whatever the applicant typed goes into the page as markup. A stray "<" can swallow the rest of the section, and "&" sequences turn into other characters. I want to keep these elements and their InnerHtml assignments, and wrap each value in HttpUtility.HtmlEncode so the text arrives in the page literally. Switching to InnerText would do much the same. Encoding in place keeps the edit small and makes the intent obvious at each assignment.

There are a few edge cases. If these fields are ever saved through a rich-text editor, the stored tags will now show up as visible text. I need to check how they are entered. Line breaks are not turned into anything by encoding, so multi-line text behaves as it did before. HtmlEncode passes null through, so a missing property should not throw. The file also needs System.Web available for HttpUtility, which is probably already the case in a page code-behind. A test should store values containing "<b>", "<script>" and "&amp;" and confirm the page shows those characters literally in each of the four sections.